The enemy attack test passes once laser, bomb and missile shots exist and either the player or Earth has taken some damage. That is too weak: it never checks that enemy fire actually hits the player's hull, repeatedly, and also damages Earth. The test should require both kinds of damage.

Today the loop in this EnemyTests test steps "wait 0.5" up to 90 times and stops as soon as a ScoutLaserBehavior, a BruteBombBehavior and an EliteMissileBehavior have each been seen. The final assertion accepts the player's health or Earth's health being below max. So a run where only Earth gets hit, or where the player takes one stray hit, passes. With the player's health now drawn as a HUD bar, I want the test to show that enemy fire hits the hull repeatedly.

I'll record player.health before each step and count a hull hit whenever it drops afterwards. That counts separate hits rather than total damage, so one large hit can't satisfy it. Regen won't produce false counts, because it only raises health. The loop's exit condition must also wait for at least three hull hits and for Earth's health to be below max. Otherwise the loop might end before those happen, and the new asserts would fail even though the game is fine. The 90-step cap stays as the timeout. The assertions then require all three projectile types, hullHits of at least 3, and damaged Earth, each checked on its own.